The Ludo scene builder keeps its own hard-coded list of player colour names for creating the pawn sprite placeholders. That duplicates the colour list the game manager already owns, so the two can drift apart. The pawn sprites should be generated from the game manager's colours, which then become the single source of truth.

Right now the static Colors array on LudoScene holds "Yellow", "Green", "Red" and "Blue". Build() maps it through Blank to fill ui.pawnset, and ui.pawnset_round points at that same list. The GameManager component is added a few lines later and probably has its own colors field. If someone reorders or renames the colours on the manager, the placeholder sprites stop matching in name or order, and nothing warns about it. I plan to drop the static array and build the pawn sets from gm.colors.

This forces an order change. gm only exists after AddComponent<GameManager>(), so the pawnset assignment has to move below that call. At that point colors presumably holds its field-initializer value, which is what the builder would see. I still need to confirm that GameManager really exposes a public colors of strings, since Select(Blank) depends on that type. I should also search the project for other uses of LudoScene.Colors before removing it. pawnset_round keeps sharing the pawnset list, the same as before. A test could build the scene and check that ui.pawnset names follow gm.colors in the same order and count.